The hero detail (status) view, reached with the list's change button, has to show each hero's HP, attack, defence and crit exactly as the hero's own stats compute them: level base plus equipment and reinforcement bonus, with the base counted once. These rows must not drift from the hero's real totals (for HP, the value ProtoHero reports as nHPMax) when the shared equipment-bonus calculation changes. Otherwise players see numbers that disagree with what their heroes actually have.

In HeroWndDetailObj each shown stat is built by hand: the level value (nHPMaxWithLevel, nAtkWithLevel, nDefWithLevel, fCritWithLevel), plus the special-name bonus for HP, ATK and DEF, plus whatever CalculationsData.GetHeroAttributeWithEquip returns for the weapon and armor rates, flat values and reinforcement levels. That sum only matches the hero's real stats if the helper returns the bonus alone. The helper's signature is probably gaining a trailing argument that decides whether its result includes the base, so these calls must say which behaviour they rely on. Because this view adds the base itself, I pass 0 in all four calls, the three integer ones and the float crit overload, and I note that in the comment. I could instead pass a nonzero value and drop the explicit level term. But keeping the explicit sum leaves the special-name bonus where it is and matches how the comment describes the total. Weapon and armor are still read without null checks, so both equipment records still have to exist. Other callers of the helper still need a look to confirm which value each of them should pass.

The test should open the status view with m_changeBtn, find the HeroWndDetailObj row for the hero's lUniqID, and assert that m_HeroHP.text equals the nHPMax of a ProtoHero built from that hero's data, so a base counted twice or missing fails. It then presses the button until the ball list is back, so the later steps still work.